Saving octave or third-octave band readings writes only each entry's timestamp, so the band levels are lost and the saved file cannot be used to review or reload a spectrum. Each entry should also keep its band levels, lowest band first, in the same number style as other readings.

Today both SaveData overloads, the one taking Octave1DataObject and the one taking Octave3DataObject, write an "entry" element holding just "dt". The doc comment even says that no band values are written. Nothing on the data's Levels array reaches the file. I want each level written as its own element named value1, value2 and so on, in array order so the lowest band comes first. Each level gets "f1" formatting and any comma is swapped for a dot, so a comma-decimal culture still produces "45.0". The same loop goes into both overloads, and the summary comment needs rewriting to match.

The test should save a two-band entry through each overload and check that the second level shows up rounded as "<value2>45.0</value2>" and "<value2>35.0</value2>". LoadData should give back only [30.0] for such a file. I'll pin that down too, because it shows how the loader treats the new elements. It probably reads only value1, which is worth a look later.